Two local variables in the games view model have misleading names. In the trajectory distance handler, a variable is named as if it held a distance in meters, but nothing here shows what unit the formatting service returns. In the player score handler, an integer that has only been rounded is named "formatted". Rename both so they say what they hold, without changing behaviour, so future readers do not draw wrong conclusions.

In the trajectory handler, `distanceMetersAsInt` takes the result of `MeasurementValueService.FormatToDistanceInt(args.Distance)`. The value is skipped when it is zero or less, and otherwise passed to `UpdateTrajectoryTimelineEvent` with `args.Id`. The name claims meters. The service may well convert to the user's chosen unit, so I want a name that does not commit to a unit. `convertedDistance` fits, and I'll probably confirm what the service actually returns when I get the chance. In `OnPlayerScoreUpdated`, `formatted` holds `Math.Round` of the score distance with `MidpointRounding.AwayFromZero`, cast to int. That value is not formatted. The real formatting happens afterwards in `CurrentGame.Template.GetFormattedScore`, so the old name blurs two separate steps. `roundedDistance` says exactly what the value is and reads well next to the existing comment about rounding.

I could fold the expressions inline instead, but named intermediates keep the guard and the comment readable, so plain renames are better. Both variables are locals, so nothing outside these two methods can see them. The `<= 0` guard, the rounding mode and the calls stay exactly as they are. No test needs to change. Existing tests should still pass, including any that check 149.5 rounds to 150 and that zero distances are skipped.